The Ageing Details PDF leaves out the last row of the data it is built from, which is the Total row with the receivables per ageing slab and overall, so the exported report has no totals. Figures also come out wrong or fail on devices whose locale uses a comma as the decimal separator. The monthly ageing section shows On Account and UnAdjusted unformatted, unlike the slab section. Hyphens stay in the saved file name even though they are meant to be replaced. The PDF should match the data on any device locale.

The PDF builder walks dataList with `i < dataList.Count - 1`, so the final entry is never written to the grid. The report wants that entry: it is the Total row, with one figure per ageing slab and the grand total. I will loop over every entry. The catch is the voucher cell. Each row's VoucherNo goes through `Remove(0, 4)` to drop a four-character prefix, and the Total row's label would be cut down the same way. Probably that is why the bound was set one short. So I will trim only when `i` is not the last index and write the last entry's VoucherNo as it is. That keeps the label "Total" intact.

Including that row means I need to check the branch inside the loop that adds NetAmount to cummSum. If the Total row falls into that branch, Balance would count the receivables twice. The test for this should assert the Total row and an unchanged Balance of 124,900.00 together.

The second problem is parsing. Convert.ToDouble and float.Parse without a provider use the device's current culture. The amounts arrive as strings like "1234.50", so under a comma-decimal locale they come out wrong or throw. I will pass CultureInfo.InvariantCulture to every conversion of OnAccount, UnAdjusted, PDCInHand, CumulativeSum and the due-data fields (OverDueAmount, DueAmount, CollectionTarget, CDCAmt, PDCAmt). Formatting with "N" still follows the device culture, which is right for display. I could add an overload or helper that parses invariantly, but the file has no such helper, and passing the provider at each call keeps the `?? "0.00"` fallbacks readable. Convert.ToDouble on a null string gives 0, so the calls without a fallback still cope with missing values. CumulativeSum goes through double.Parse, which throws on null, and it keeps its fallback.

I am also moving cummSum and the per-cell parse from float to double. A float carries about seven significant digits, so a long ledger summed as float can lose cents. Everything downstream (netbalance, Present Exposure, the Net Balance rows) is already double, so this also drops an implicit widening. The slab and monthly ageing lists should say the same thing, but the monthly one puts OnAccount and UnAdjusted in as raw strings. I will give it the same `Convert.ToDouble(..., InvariantCulture).ToString("N")` form the slab list uses.

There is one small bug next to the save step. `ldateTime.Replace("-", "_")` discards its result because strings are immutable, so hyphens from the date format stay in the file name. Assigning the result back fixes it.

Elsewhere, the code still reads dataList[0] and dueDataList[0] without a check. That is outside this fix, but an empty result would throw there. The Summary screen has the same pattern: it indexes mainresulset[0] and parses by current culture, and its catch block is empty, so it probably needs matching treatment. A test should pin the full Total row text in the PDF: "|Total|31,400.00|33,500.00|50,000.00|10,000.00|0.00|0.00|0.00|0.00|124,900.00|", with Balance still 124,900.00. Ideally it also runs under a comma-decimal culture to show the parsing no longer depends on the device locale.